The shop has no end-to-end tests, and the tests cannot read or change what the game saves. Buying, limited rows, coin packs and the "too few coins" fallback need checking after a real run. Tests also need to edit saved data between two starts, to mimic time passing on a device.

The PlayerRun helper can create a fresh save folder and play a sequence of commands against it. But a test can only assert on the screen outputs, not on what the game persisted. For the shop I want to check inventory counts in PlayerInfoDataJson and the dicBuyCount map in the ShopController entry. Both are stored as JSON strings under "Strings" in the save folder's PlayerPrefs.json. So I'm adding a small reader that parses that file with System.Text.Json.Nodes and returns the string for a key. I'm also adding a matching writer that rewrites one string between runs. Working with a JsonNode keeps every other key intact, which I wouldn't get by hand-building the file. A missing key will just throw or return null, and that's fine in a test.

Writing these tests exposes a bug in ShopController. When coins run short, it picks the first gold row whose ItemSell reaches the needed amount, but the amount needed is coins, so the check should compare ItemNum. The tests should pin down that buying a hint for 100 leaves 900 gold, that the hint count rises, and that the buy is counted. When the buyer is 100 coins short, they should get the 1000-coin pack. A limited gift should disappear once it is bought.